The cache tests misbehave under Mono. NetCache keeps its entries in HttpRuntime's cache, and under Mono touching HttpRuntime replaces the whole process's configuration system with the web one. After the first NetCache test runs, App.config can no longer be read by later tests in the same run, such as the EntLib cache tests and the cache action test, so they fail depending on run order. I want every cache test to pass regardless of order or platform. Using HttpRuntime in one test should leave the configuration the other tests see untouched.

Today each theory in CacheTests calls a static Create(entLib). It picks CacheFactory.CreateEntLibCache or CacheFactory.CreateNetCache and exercises the cache directly in the test runner's application domain. CacheActionReadsRepositoryOnceThenCache also runs inline, building a ProductAction with ExpirationSenconds set to 1. So every test shares one process-wide configuration state, and under Mono the first use of HttpRuntime by NetCache switches that state to the web configuration system. Any later test that needs App.config, probably EntLib's block settings and whatever ProductAction reads, then sees the wrong configuration.

The fix is to give each test a fresh configuration system. An application domain carries its own configuration, so I run each test body in a new domain. I create it with the current domain's SetupInformation so it still finds App.config and the test assemblies, and I unload it in a finally block. Resetting the configuration system by reflection after each NetCache test would depend on Mono internals. Separate processes would be heavier and awkward inside xunit. A domain per test is the cleanest boundary, and it also covers the EntLib and CacheAction tests, which only suffer because they share a domain.

Crossing the domain boundary brings its own limits. DoCallBack takes a CrossAppDomainDelegate with no parameters, so the theory's entLib flag has to travel as domain data through SetData and GetData, and Create reads it back from there. Each test body must become a static method. Then the delegate has no captured instance state, and marshalling it by method reference keeps working. The theories become thin wrappers that hand their body and flag to the domain helper. The fact passes only its body, so the flag defaults to false. The flag does not matter for that test anyway, since the body never calls Create.

Exceptions are the tricky part. xunit's assertion exceptions may not cross domains; if one isn't serializable, the runner would see a serialization failure instead of the real message. So I wrap the body in a second static method inside the child domain. It catches any exception and rethrows a plain Exception carrying the original message. That loses the stack trace, but the failure text stays readable. The existing wait for NetCache's asynchronous FileSystemWatcher removal happens inside the body, so it runs in the child domain unchanged. The temp file from GetTempFileName is still cleaned up in the body's own finally, before the domain is unloaded.

The tests keep pinning down the same behaviour: add, get, contains, remove and clear; expiry after ExpirationSenconds; removal when the dependency file changes; and the action reading the repository once. The real check is that the whole class passes under Mono in any order, with the EntLib variants running after the NetCache ones. I should also confirm that the helper types the bodies use load in the child domain without being marshalled.